The async "…Completed" events on the VimApi client do not reliably reach subscribers. Each completion callback checks and invokes a member with a short, unclear name such as `an`, `ao`, `ap` or `ba` instead of the public event a caller attaches to, such as `DuplicateCustomizationSpecCompleted`, `QueryConnectionInfoCompleted` or `BrowseDiagnosticLogCompleted`. A caller who subscribes and then starts an `…Async` call can miss the outcome, including faults and cancellations. Every completion should raise its matching public event with the same error, cancellation, user-state and result data. The same fix is needed across the other VimApi client files.

Each `On…OperationCompleted` method in this file follows one pattern. It null-checks a member, casts the posted argument to `InvokeCompletedEventArgs`, and invokes that member with either a plain `AsyncCompletedEventArgs` or a typed args class built from `invokeArgs.Results`. The logic is sound. The member it targets is not. The check and the call both go through names like `an`, `ao`, `ap`, `aq`, `ar`, `at` through `az`, and `ba`. Nothing ties those names to the public events that callers subscribe to. Each method name already says which event it serves: `OnRenameDatastoreOperationCompleted` belongs to `RenameDatastoreCompleted`, and `OnPowerOnMultiVM_TaskOperationCompleted` belongs to `PowerOnMultiVM_TaskCompleted`.

That is the cause. If these short members are not the events callers subscribe to, a handler on `DuplicateCustomizationSpecCompleted` is never called. The "drop when null" branch would then always be taken, and errors and cancellations would vanish. If the short names are not declared at all, the class probably does not build. Either way, the callback should name the event itself. Before editing, I need to check that each event is declared under the public name I am about to use. I also need to check that its delegate type accepts the args the callback builds, for example `CustomizationSpecItemToXmlCompletedEventArgs` for the XML conversion.

There are two other fixes the code suggests. I could declare fields with the short names, or keep the short names as the backing storage for the events. Both keep a meaningless name at the heart of every dispatch, and a reader still has to map `au` to `PowerOnMultiVMCompleted` in their head. Inside the declaring class, a field-like event can be null-checked and invoked by its own name. Using the public name directly removes that indirection and makes each callback match its method name. So I am renaming only the target of the check and the call. The cast, the choice of args type, and the argument order stay exactly as they are.

The two shapes have to stay distinct. The void operations (`DuplicateCustomizationSpec`, `RenameCustomizationSpec`, `CheckCustomizationResources`, `RenameDatastore`, `RefreshDatastore`, `DestroyDatastore`) keep `AsyncCompletedEventArgs`, which has no results. The operations that return a value keep their typed args, which carry `invokeArgs.Results`. I have to pair each callback with the right event, especially the near-twins `PowerOnMultiVMCompleted` and `PowerOnMultiVM_TaskCompleted`, where a swap would still compile if the args types line up. The behaviour when no handler is attached stays the same: nothing is raised and nothing is thrown.

This file is one of several with the same defect. The virtual-disk, datastore-file and search-index style callbacks use `fq`, `fr`, `bo`, `bp`, `eq`, `er` and others, and they need the same correction. Some comments there still refer to the old short names, such as "If no handler is attached to fs" or "Completion is dropped when er is null." Those comments probably need rewording so they name the public event. Otherwise they point at something that no longer means anything. I should also search the project for any remaining use of the short names, to be sure none is still read or assigned elsewhere.

A test should subscribe to a completed event and drive its `…Async` method against a stubbed transport. It should assert that the handler fires exactly once, with `sender` equal to the client and `UserState` passed through unchanged. It should cover a fault, where `Error` is set, and a cancellation, where `Cancelled` is true. For a result-returning operation such as `QueryConnectionInfo` or `BrowseDiagnosticLog`, the test should check that the typed args expose the returned value after a clean completion. A final case should confirm that completing with no subscriber raises no exception.